A character avatar shown in the UI can appear offset, rotated or wrongly scaled, because only the outer root's transform is reset while the inner character root keeps whatever transform it had. Separately, playing the default action can throw when no character renderer exists. Both should display and behave correctly.

In the setup method I currently zero `m_goRoot`'s localPosition and set its localScale to one, but `m_atRoot` is left alone. If that node is reused, or comes from a prefab with a non-identity transform, the character renders displaced, rotated or scaled inside the UI cell. I will reset `m_atRoot` in the same place: position to zero, rotation to identity (Euler zero), scale to one. I keep the `m_goRoot` resets by chaining the assignments. I also reset rotation on `m_atRoot`, though `m_goRoot` stays as it is for rotation, since I'm only fixing the node that is misbehaving.

In `PlayDefaultAction`, the code dereferences `m_avatarRender.avatarControl` without checking `m_avatarRender`, which is only assigned during character creation. If that has not run, or the cell uses the fallback path, it throws a null reference. Adding a null check on `m_avatarRender` lets it fall through to the Ani_CrossFade branch. A test should show the root transforms are identity after setup, and that calling PlayDefaultAction before any character exists does not throw.